When no serial servers are found, the "no devices" dialog places its OK button according to how many messages it shows. With no messages the button ends up at the very top, and with many it can end up off the dialog. The button should always sit inside the dialog, below the message text.

Right now the NoDevicesFoundDlg constructor sets OkButton.Location to (115, 50 * msg.Count). The doc comment spells out the result: three messages put the button at y 150, and an empty list puts it at y 0, on top of the message area. The vertical position has nothing to do with the dialog's size or the MessageRichTextBox, so a long list can push the button past the client area. I'll anchor the button to the bottom instead, at ClientSize.Height - OkButton.Height - 10, keep x at 115, and update the summary comment to match. I'm not scaling the offset per message, because the messages all go into one text box whose size doesn't change with the count.

The other constructor, the one taking a single string, probably needs a look to see how it positions the button. A test should build the dialog with one message and check two things: the OK button's bounds fall inside ClientRectangle, and its top is at or below the message box's bottom. That second check depends on the designer leaving enough space under the text box.